The acquisition tool's edit control misbehaves in three situations. Enumerating devices on an interface whose cameras are of a type the control doesn't describe fails instead of listing them. Starting continuous grab when the control has no tool attached crashes the application from the grab thread. Closing the camera during a continuous grab does not stop grabbing cleanly, so the tool may not run properly after the camera is reopened. Unknown cameras and interfaces should appear as blank entries, continuous grab without a tool should do nothing, and closing the camera should end the grab like the off button does.

When the control enumerates devices, each entry starts as a null string. Only the known device types, such as `DevTypeGev`, fill it in. The interface enumeration starts `strIF` as null in the same way. An entry of an unrecognised type keeps the null, and adding null to a ComboBox's Items throws. So a single unknown camera can stop the whole device list from filling. Starting both strings as empty instead keeps the list usable and lines entries up with their indices. The user sees a blank row for a camera the control cannot describe. I prefer that to skipping the entry, because skipping would shift the index mapping between the combo and `DeviceList`.

`ContinueGetFrame` loops on `bIsContinue && Subject.IsGrabbing`. With no tool attached, `Subject` is null, so the thread hits a NullReferenceException. That exception is unhandled on a background thread and takes the process down. I could block the on button when there is no subject. But guarding the loop condition itself with `Subject != null` also covers the subject being cleared while the thread runs, so the grab thread simply exits.

`bnClose_Click` currently only sets `bIsContinue = false` and then closes the device. It does not wait for the grab thread, so the thread can still be inside `GetOneFrame` while the camera closes beneath it. It may also still be alive when the user reopens the device. Rather than copy the stopping logic, I'll have close call `btnContinueGrabOff_Click`, so both paths end the grab the same way. That handler probably waits for `continueGrabThread` to finish, and I need to confirm that, because the new test relies on the thread being dead right after close. Calling the off handler when no grab is running must also be harmless.

For tests, one should enumerate interfaces, open the fixture's interface at index 2, and enumerate devices there. It should assert that the device combo holds two empty strings. The existing continuous-grab test should alternate its endings: even rounds use the off button, and odd rounds capture `continueGrabThread`, click close, assert the thread is not alive, and reopen. Every round should still end with `tool.Run()` giving `Accept`, so I'll double the iterations and halve the growth in wait time. A third test should start and stop continuous grab with no tool attached, while listening to `AppDomain.UnhandledException`, and assert that nothing was raised.